After resetting all characters from the advanced settings, the existing-characters list still shows the characters that were deleted. Opening one and going back saves it again, so a reset character comes back. A reset should be reflected at once, and nothing old should be resurrected.

Today the settings view model calls ResetAllCharacters on IDataPersistanceSystem. If that succeeds, it dispatches UserSignals.AllCharactersReset and disables the reset option. The persistence layer clears the files, but the character manager probably still holds the characters it loaded at Initialize. The list reads from that in-memory set. When the details view saves a character on back, it writes a stale one out again. So I'll give ICharacterManager a ReloadAllCharacters method and call it right after a successful reset, before the signal goes out. That way any listener that refreshes from the manager sees the new state. This keeps the reset call itself unchanged and fixes the source instead of patching each screen that reads the list. The implementation in the manager still needs writing, and it should replace its cache with whatever LoadAllCharacters returns.

A test should reset and confirm the listed guids equal those on disk. It should then open a character's details and go back, and confirm the created character is not saved again. Finally it should restore the default characters so later tests are unaffected.